Releasing one of the menu card strips (TD or tuodong) beyond its first or last slot lands it in the wrong place today. Dragging right past the first card snaps it as if it had been dragged left by the same distance, and overshooting past the last card does not reliably settle on the last card. A release past either end should simply snap to that end's card, with that card shown enlarged. These cases should be covered by tests.

In TD, the end-of-drag snapping takes the strip's x position and computes the slot as the floor of Mathf.Abs(x) / juli. It bumps that up by one when Mathf.Abs(rt.position.x) % juli is over half a slot, but only while the floor is below 2. The existing comment says it outright: because of Abs, a strip dragged right past zero snaps as if it had been dragged left. So releasing at +400 picks slot 1 instead of slot 0. Going far left, Abs(x) / juli can exceed 2, and that index is out of the three-slot range. tuodong does the same with a fixed 560 step and slots at 0, -560 and -1120. My fix is to clamp the local copy wei.x to the strip's range before doing the math: from -juli * 2 to 0 in TD, and from -1120 to 0 in tuodong. I also want the remainder check to read wei.x instead of rt.position.x, so both the floor and the round-up see the clamped value. Clamping is better than special-casing positive x, because one step covers both ends and keeps the index between 0 and 2.

For tests, I'll drag each strip to 400 and expect it at x 0 with card one shown at full size. Then I'll drag to -1700 and expect it at -1080 for TD or -1120 for tuodong, with the third card shown at full size. The existing tuodong -900 test gets those same assertions.